Loading the joined T070DpcPlnTrxHer data fails, or gives a wrong `primary_key`, when one of the key columns is not text. I need `primary_key` to always be the key values as text, joined with '|', so each row can be identified reliably whatever the column types are.

Today the query builds `primary_key` by joining each `T070DpcPlnTrxHer_1` key column from `Keys` with `+ '|' +`. In this SQL dialect `+` only concatenates when both sides are strings. When a key column is numeric (or a date), the engine probably tries numeric addition against '|', which is a type mismatch. So any table whose key set includes a non-text column breaks the whole load. I'll wrap each key reference in `CStr(...)` so every operand is text before the joins.

I could switch to the `&` operator instead, which coerces types. But `&` also turns Null into an empty string, while `+` passes Null through. Keeping `+` with explicit casts changes as little as possible and keeps the current Null behaviour for the joined key. `CStr` of a Null value may itself raise an error. Key columns should not be null, but that is worth a look. Dates will come out in whatever format `CStr` uses.

The `join` helper and the WHERE and ORDER BY handling stay as they are. A test should cover a key set with a numeric column and check that `primary_key` comes back as a text value like "abc|12".